In the filter dialog switch, the InvoiceHistory case stores its edit view in a variable named `correctionEditView2`. The numbered name hides what the view is for and reads like a copy of another case. Rename it so it says it holds the invoice history filter view, with no change in behaviour.

In the FilterType.InvoiceHistory case, the code takes an edit view from EditViewProvider<CorrectionDocumentFilterDto> for CorrectionDocumentFilterEditView. It sets DataSource to `_filter as CorrectionDocumentFilterDto` and sets reload when ShowDialogAsync returns DialogResult.OK. All of that works. The only problem is the name `correctionEditView2`. The trailing 2 was probably added to avoid a clash with another variable in the same switch, and the name points to correction documents rather than the invoice history case it serves. Other cases already use names that say what they hold, such as `regionFilterEditView`, so I am renaming this one to `invoiceHistoryFilterEditView` to match.

I am keeping the DTO and view types exactly as they are. Changing which view InvoiceHistory opens would be a behaviour change, not a cleanup. Case blocks in this switch share one scope, so I still need to check that no other case declares `invoiceHistoryFilterEditView`. The variable is only used inside this case, so nothing else needs updating. Existing tests that open the filter dialog should pass unchanged.